Today the main menu never shows the player's rank, and reaching a new rank during play goes unannounced. When the player comes back to the main menu after earning enough stars for a higher rank, it should show a window announcing the rank reached. The menu should also permanently show the current rank's picture and name near its buttons. This keeps progression visible and rewarding.

Right now the main menu window's OnEnter is empty, and nothing in the window listens to the rank service, so stars won in levels never turn into a visible rank change. The fix is to call GCS.RankService.CheckRank() on entering the menu, so the rank catches up with stars earned since the menu was last shown. Handling the service's RankAdvanced event then reacts to the result. I prefer this to checking after each level, because the announcement should appear where the player lands. The handler queues a RankAdvancedWindow through an InfoWindowsQueue and refreshes a RankImage. RankImage is placed in the working area, centred at the top at MenuPresets.MainMenuButtonsOffset. The queue matters because several ranks could be passed at once, and each window should show only after the previous one closes.

The subscription is to a static service, so I must also unsubscribe in Dispose next to the existing Facebook and Google handlers. Otherwise the disposed window stays reachable. A test should give the player ten three-star levels and go to daily tasks and back. It should check that a RankAdvancedWindow naming the reached rank appears on the main menu and that the saved rank type is updated. It should also check that the rank image label shows the new name and that clicking the window's first button closes it.